The boss's Update method in scriptBossB declares a local boolean set to true at the top of every frame. It uses that variable only so the state checks can compare flags like idle, horMoveMax and attackA against it. This makes the state machine that picks between idle sidestepping and attacks A, B and C harder to read than it should be. I'd like these conditions to state plainly which flags must be set and which must be clear, with the boss's behaviour left exactly as it is.

Right now Update starts with a local `bool a = true`, and every state check compares against it. The idle branch tests `idle == a`. The sidestep reversal tests `horMoveMax == a`. The three attack branches use chains like `idle != a && attackA == a && attackB != a && attackC != a`. Because `a` is always true, `x == a` is just `x` and `x != a` is just `!x`. The local tells the reader nothing, and they have to look back to its declaration to learn that.

I'm removing the local and rewriting each condition directly against its flag. The negated terms become `!idle`, `!attackA` and so on, which matches the `!attackA && !attackB && !attackC` form the idle branch already uses. For the flag each branch actually selects on, I'm leaving an explicit `== true`: `idle == true`, `horMoveMax == true`, and `attackA == true`, `attackB == true` or `attackC == true`. That makes the one flag a branch is keyed on stand out among the negations. Dropping `== true` entirely would be more idiomatic. I'm not doing it here to keep the edit small and the intent visible.

Every rewritten condition is logically identical, so the order and exclusivity of the branches stay the same. If more than one attack flag were somehow set, no branch would match, as is already the case. Nothing else uses `a`, so it can simply be deleted. Any test should only confirm the behaviour is unchanged: the boss sidesteps until nextAttack, enters the attack named by whichAttack, and cycles through volleys as before.